Material lookups can't tell what a cross-section is. Given a round pipe or any other profile, nothing reports its relevant wall or bar thickness, or whether it counts as a hollow or open section or as a solid bar. Material properties such as strength often depend on product form and thickness, so each cross-section needs to supply both.

Right now RoundPipeCrossSection holds outerDiameter and innerDiameter as plain value_with_units fields. Setting units fills them with units.length, and the class offers nothing about thickness or shape category. I'm giving CrossSectionModel overrides for thickness and category that every shape fills in. This keeps the knowledge in the shape classes rather than in a type switch in the material code. For a round pipe the wall thickness is (outer − inner) / 2, and the category is sections. Solid rounds and rectangles fall under bars, and rounds report their diameter. Rectangles report both height and width, and rectangular pipes and T-beams report both of their thicknesses.

The dimension fields become nullable so that "not entered yet" is something a field can hold. That makes si() probably need a nullable overload, and its behaviour on null still needs a look. The base class and the ShapeSelector enum also have to be in place. A test should check that a 60 mm outer, 50 mm inner pipe reports 5 mm and sections.